In the loop that builds room sort items, the local variables `str` and `shortname1` have names that say nothing about what they hold: the key text and the padded short name for each row. I'd like them renamed so the loop reads clearly for the next person maintaining it, with no change in behaviour.

The loop goes through OList. For each TTObject whose trimmed Name is not empty, it turns the key into a string and stores it in `str`. It then builds `shortname1` by joining the shortname prefix, a space, and the key text padded on the left with '0' to two characters. That value becomes the first argument to SortItem, next to the room CmbObject and the name CmbObject. `str` tells you nothing, and `shortname1` reads like a numbered copy of `shortname` when it is really the per-row label. I'll rename them to `keyText` and `rowShortName`.

Both names are local and used only inside this block, so nothing else needs to change. The PadLeft call, the string concatenation and the SortItem arguments stay exactly as they are. There is no logic change, so no new test is needed. The existing rooms sort output should be identical, including rows whose keys are already two or more digits long.